Several shop web-service methods give callers nothing to act on. Uploading a product image by URL (uploadProductMgr UpByUrl) returns an empty reply, so a client cannot tell whether the image was fetched and stored. Saving an order tag (ordersMgr2 SaveOrderTag) stores the tag but also replies with an empty string. And the return and refund read methods in returnMgr and refundMgr do not say "access denied" when the password is wrong. Callers need a clear "ok", a clear success message ("保存成功"), or a clear refusal, and the URL upload must actually add the file on the server.

Right now the service tests lock in the silence. The upload test already checks that UpImg returns "ok:../upload/raw/…" and that the file exists. It then calls UpByUrl with that same file's public URL and asserts the reply is "". The order test calls SaveOrderTag and also asserts "". A later check in that test reads orderTags from shop_order and expects the tag, so the save itself works and only the reply is empty. For UpByUrl I can't be sure the download is stored at all, so the reply alone is not enough to test.

For UpByUrl I want the method to return "ok" after it has fetched the URL and written the file. I'll make the test prove the write too. It counts the files in the site's server/File directory before the call and expects exactly one more afterwards. Checking for a specific file name would tie the test to however the service names files, and that still needs a look. A count is looser but still shows something landed where it should. The weak spot is that other tests writing into server/File at the same moment would break the count. I need to check that nothing else in the suite uploads there in parallel. If something does, this check has to move to a scoped name.

SaveOrderTag should answer "保存成功", the same wording the admin pages use for a successful save. The method returns after the update, so the change is in what it returns, not in the update. The following updateShippingStatus and updateRecStatus calls and the orderTags check stay as they are. They keep showing that the tag really persisted.

For the read methods, getRetrunProduct, getRetrunList, getRefundBill and getRefundList should answer "access denied" when authentication fails. Other methods probably already answer that way, and a reader of the refusal should not have to guess between "no data" and "not allowed". The name getRetrunProduct is spelled that way in the service; callers use it, so I keep it. The new test passes a real admin ID with a wrong password, and it passes every parameter each method takes: strKind, strKey, starDate, endDate, strStatus where needed, strOrderBy, iCurPage and iPageSize. That way a missing-parameter error can't pass for or hide the refusal. The bill IDs can be a dummy "x" because the credential check should come before any lookup.

So the tests need to pin down three things: the exact "ok" from UpByUrl plus one new file, the exact "保存成功" from SaveOrderTag, and the exact "access denied" from all four read methods when the password is wrong. The existing happy-path assertions for getRefundBill and deleteRefundBill stay the same, so adding the refusal doesn't change what valid callers get.